The certificate-checking helper is harder to read than it needs to be. The signature check names its self-issued flag `issuer`, which says nothing about what it means. It declares that flag early with a throwaway value, and it builds a fresh helper object to fetch a certificate, apparently from inside the helper itself. The chain-status loop uses a two-letter variable for the gap it builds. I want these spots to read clearly, with names that say what they hold. The code must behave exactly as it does now, since this is a tidy-up and not a behaviour change.

Right now the signature check reads the main module's file name and declares `bool issuer = false`. It then constructs a new `Helper.CertificateHelper` with `_log` and calls `GetCertificate(filename)` on it. After that it sets `issuer` by comparing the subject and issuer raw name bytes, and returns false if `cert.Verify()` fails or the flag is set. The name `issuer` misleads, because the flag means "self-issued". The comment above it already says so, so `selfIssued` makes the name match the comment. The early `false` assignment is dead, because the value is always overwritten before it is read. I declare the variable where it is computed instead.

The extra helper object probably exists only to reach `GetCertificate`. This code sits in the helper namespace and already has `_log`, so it is probably already inside `CertificateHelper`. I want to call `GetCertificate(filename)` directly rather than building a second instance with the same logger. Before I do, I need to confirm that this class has that method with the same signature and that the method does not depend on per-instance state that a fresh object would reset. The `using` on the returned certificate stays as it is, so disposal is unchanged. I could keep the instance and only rename things, but constructing yourself to call your own method adds nothing.

In the chain-status loop, `cg` becomes `gap`. That pairs naturally with the `gaps` list it is added to. The High, Medium, Low and None classification, the `Status + " - " + StatusInformation` message and the order of the branches all stay untouched. This matches the naming cleanup going on in neighbouring files, where `whitePosition` becomes `nulPosition` and `_supportedBrowser` becomes `_supportedBrowsers`.

Tests should pin down that behaviour is the same. A self-issued certificate still makes the check return false. A certificate that fails `Verify` still returns false. Each listed status flag still maps to the same threat level, and a NoError element still maps to None.